The DGESTE terminal-permission test no longer compiles. It builds a DOUtilizadorGrupos with a group-reference property that the data object no longer exposes, because that reference has been renamed. The test has to match the current model so the suite builds again and this deletion path stays covered.

The test DgesteGivesTerminalAdminAndDeletesAStaffMembersGroupsRulesAndPersonalData creates a non-teaching staff member. It then inserts a DOUtilizadorGrupos row setting refUtilizador and refGrupo = 1, plus a DOAcessoRegraUtilizador rule, and posts to DGESTE/PermissaoTerminais with administrador=true. The group reference on DOUtilizadorGrupos is now called refUtilizadorGrupo. Another test now uses refUtilizadorAcompanhante and refUtilizadorAcompanhado for DOAcessosAcompanhados, so this is probably a project-wide rename of foreign keys to name the table they point at. Because of that, refGrupo no longer compiles.

I keep the value 1 and rename only the property. I leave refUtilizador and DOAcessoRegraUtilizador.refAcessoRegra as they are, since those names already fit the pattern. The test's meaning does not change: a staff member with a group link and an access rule gets terminal admin, and their groups, rules and personal data are deleted. Whether a group with ID 1 exists in the test data still needs a look.